The check-in test for OP020 confirms the database side of a hand-over. It does not confirm that the station terminal is told to reload its screens. The screen-refresh messages sent at check-in are therefore untested. Doc comments also list the screens in the wrong order and name the wrong ones. The test should prove that the terminal gets each expected message and the product's resources, and the comments should describe what is actually sent.

Cycle002 hands product sn over at OP020. It then only checks the MOBY table row, the MOM interface return code and a PLC bit. Nothing checks the MQTT side, even though check-in calls Sendmessage("5123", "1111", OpName). Sendmessage pairs each code character with the value character at the same index. So it should publish "MES|ShowMoby|OP020|1", then ProcessList, MaterialList and PicShow, each with value 1. Several comments disagree with this. Both list MaterialList before ProcessList, and one of them also names OrderFormList where PicShow is meant. The "24"/"11" comments name WorkStart where 4 is probably OrderFormList.

I will subscribe a Terminal on MIS_BASE.MqttTargetTopic + "/OP020" before HandOver so that no early message is lost. For each screen I assert an exact match, with a 10000 ms wait. I also assert a ShowMoby_Resources message for OP020 that contains sn. The test checks only that each message arrives, not their order. The helper SendMessage should delegate to MIS_BASE.Sendmessage instead of sending a single message, and it returns nothing. The MesServerWork Sendmessage becomes internal so that other code can call it.